Writing a blank model number to a unit over CAN does not reliably end as a failure when the unit acknowledges the start of the write and then stops answering. The write should end within a bounded time and report failure, so callers are not left hanging or misled.

A blank-model write through `CANDriver.WriteUnitInfo("UnitModelNo", "BLANKMODEL", "US")` first gets the unit to acknowledge the strategy entry, then expects block frames back. I still need to check how the write path handles a unit that goes silent after that first acknowledgement. The likely fault is one of two things: it waits for block frames with no limit, or it treats the missing replies as a completed write. The fix belongs in the write path itself, so that a missing block acknowledgement after the entry ends the attempt with a false result. It should not be handled by a timeout in callers.

The test should pin down that exact sequence. The unit sends only the 0x12BA83AA frame with 0xAC, 0x30, and then nothing more. The test runs the write on a background thread so that a hang cannot stall the test run. It joins with a 10000 ms limit. It sets `written` to true before the call, so both a hang and a false success fail the test. It then asserts that the thread finished and that the result is false.